Three places in AdsManager show a Unity video ad, and the local variables there are named `es` for the current EventSystem and `so` for the ShowOptions. These abbreviations make the input-blocking logic harder to follow, because a reader has to stop and work out what each one means. Please give them descriptive names in all three places. Behaviour must not change: UI input is still disabled while an ad plays and re-enabled from the result callback, and the rewarded path still calls its handler.

AdsManager shows a video ad in three places: a forced daily ad, an ad in the match-counter path, and the zone-based rewarded ad that stores `successCallback`. Each place grabs `EventSystem.current` into `es`, disables it, builds a `ShowOptions` named `so`, and sets a `resultCallback` lambda that turns `es` back on. The rewarded path also calls `AdCallbackHandler(r)` first. In the forced paths, the `PlayerPrefs` writes for `last_forced_ad_day` and `ads_matches_counter` follow the show call. The names are terse and say nothing, which is the whole problem.

I will rename `es` to `eventSystem` and `so` to `showOptions` in all three blocks and change nothing else. Each lambda captures the local, so the capture has to be renamed in the same step. `eventSystem` does not collide with the `EventSystem` type because C# is case-sensitive. I could pull the repeated show sequence into a helper, since the code clearly suggests one, but that would change structure. The rewarded variant also differs in its callback, so a helper would need a parameter. I am keeping this to a pure rename so it is trivially reviewable.

Each block declares its locals in its own scope, so the new names cannot clash between blocks. I still need to check that no field called `eventSystem` or `showOptions` exists in the other parts of this partial class, where a local would shadow it. No other files need to change. Existing behaviour is the thing to confirm: the EventSystem is disabled before `Advertisement.Show`, it is re-enabled in the callback, and `AdCallbackHandler` still runs on the rewarded path. The file should also still compile.